A few helpers in AKanri carry temporaries that add nothing: KeikaMiri copies the current time into a local before subtracting, and GetParentsName keeps a parent variable it only uses once per loop. Simplify them so they read directly, with no change in behaviour.

KeikaMiri stores System.DateTime.Now in a local and then returns the milliseconds between it and olde, cast to int. The local is read once, so I can subtract olde from DateTime.Now inline. The result is the same, including its dependence on wall-clock time, which the existing comment already points out. I am not switching to a monotonic clock here, because that would change behaviour and this is meant to be a tidy-up only. GetParentsName declares parent as null, assigns t.name to it, and then prefixes it onto child. Using t.name directly gives the same underscore-joined path from the root down to self.

The same pattern shows up in ATitole.ShiyoureiLoad. It checks for null and returns either the data or null, which is just a return of SaveKanri.Load. A test should pin GetParentsName on a nested hierarchy and on an object with no parent, where it returns just the object's own name.